Several local variables in the DiagramDesigner code have names that mislead or say nothing. Examples are a plural `keyboards` that holds a single keyboard, and `foo`, `toDo`, `ok1` and `maxWidth`, which actually holds a right edge. Rename them so each name states what the variable holds. Behaviour must not change.

In this file, two loops over `layout.keyboardZone.keyboards` call the loop variable `keyboards`, but each pass holds exactly one `LCTKeyboard`. A reader can mistake `keyboards.buttons` for a collection of all buttons across keyboards. I am renaming it to the singular `keyboard` in both loops. The element type, the inner loop over `buttons` and the button tests (function checks, `ButtonFunction.Clear`) stay as they are, so behaviour is identical.

The same cleanup runs through the related files. `foo` becomes `selectedItem` and `toDo` becomes `workTab` in the delete-selection loop. The keyboard zone bounds check gets `zoneBottom`/`zoneRight` and `buttonTop`/`buttonLeft`/`buttonBottom`/`buttonRight` in place of `ok1`, `vvloc` and similar. The two move-clamping routines use `maxRight`/`maxBottom`, because those values are edges, not sizes. With the new names, the comment explaining that `maxWidth` held an edge is no longer needed. I need to check that each rename covers every use of the variable and does not shadow or clash with another identifier in its scope. Nothing new needs testing. Existing behaviour around deleting selections, dragging and nudging should stay the same, and a clean build is the main check.